Two problems with web shop orders in the order screen. When I cancel an order, the confirmation question should name the member who placed it, for example "Can Er İsimli üyenin siparişini iptal etmek istiyormusunuz?", but the member's name does not reach that question correctly. When an order is accepted, its lines go onto the bill without a count or portion, so the kitchen tickets do not show lines like "1 X 1" for one pizza or "2 X 1" for two colas. Cooks need that, and staff need to see who they are cancelling for.

The order list is filled from a query on tbl_sipmas that takes the order id, the member id, the delivery name, date and address, but not the member's own name. The cancel confirmation builds its question from the list row, so it has no a_adi to show. Further down, a second SELECT on tbl_sipmas does ask for tbl_uye.a_adi. That query probably serves a different step, and it needs a look whether it joins tbl_uye at all; if it does not, the column could be what makes it fail. I plan to add tbl_uye.a_adi to the list query, where the name is actually needed, and drop it from the second query. I still have to check that the list query joins tbl_uye, so that orders without a matching member do not vanish or come back with an empty name.

When an order is accepted, each line goes into men_adisyon with a_mik, a_brf and a_tut, but a_adet and a_porsiyon are never set. The kitchen ticket probably prints "count X portion" from those two columns, so the numbers on it are blank or wrong. A web line has only a_miktar and no idea of a portion, so I set a_adet to a_miktar and a_porsiyon to 1. a_mik keeps a_miktar, and a_tut stays a_miktar times a_fiyat, so the bill total comes out as before. I am choosing to write these columns in the insert rather than change how the ticket is printed, because the ticket code is shared with normal table orders.

The tests should check that, with one pizza and two colas in an order, the ticket for YAZICI1 contains "Pizza" followed by "1  X   1", and the ticket for YAZICI2 contains "Kola" followed by "2  X   1". They should also check that cancelling Can's order first asks the question with "Can Er" and then says "Sipariş İptal Edildi".